Server-side code running in a request has no way to find out the server's own client registration at the OAuth server, the client id and secret it needs to get tokens on behalf of the current user. Methods that call other services as that user cannot do so today. The request context should expose this registration, read from the host configuration, and return null when none is set up.

InnovatorContext already gives request code the HttpContext, the server variables, the host environment, the session, and the validated bearer token through TokenValidationInfo. It does not hold the host's IConfiguration, so nothing in the context can reach the server's OAuth client settings. I will inject IConfiguration through the constructor beside the other dependencies and store it. I will then add a property, typed as the existing OAuthClientConfiguration from Aras.IOM.OAuth, that binds the "OAuthClient" section. Using that type means callers get a ready-made model and do not have to look up ClientId and ClientSecret by key themselves. I will read the section each time the property is accessed rather than caching it, which probably keeps it in step with configuration reloads.

I will also declare the property on the context interface and document that it is null when nothing is configured. As far as I know, binding a missing section returns null. If configuration is null, the null-conditional yields null too. The constructor gains a parameter, so every construction site has to change, including the test fixture, which can pass an empty built configuration. A test should check that the property is null with an empty configuration and that ClientId and ClientSecret bind when the section is present.